Copying a stolp frame profile that has no B-rebate fitting crashes with a null reference. Also, a profile without that fitting compares equal to any other stolp profile, even when the base profile data differs. Copies should work, and comparison should check the base data.

The copy constructor calls bron.mPasvormSponningB.Copy(this) without checking for null. A source profile with no fitting therefore throws. I want the copy to keep null when the source has none, and keep the owned copy otherwise. That way flipping the copy still leaves the source alone.

In Equals, the parentheses are wrong. The base.Equals(obj) call sits inside the right operand of the ||, next to the EqualsVolledig check. When PasvormSponningB is null, the || short-circuits and base.Equals never runs. Two stolp profiles then match on type alone. The comment above already says the base comparison always runs last. I only regroup the expression: first the type check, then the null-or-EqualsVolledig check as one term, then base.Equals joined with &&. I am not changing how EqualsVolledig treats a null argument; that still needs a separate look.

Tests should cover two cases. Copying a profile with a null fitting must not throw and must give a null fitting. Two stolp profiles with null fittings but different base data must compare unequal.